When a user edits a blood glucose value in a field that shows a nutrition unit, saving fails: the text still carries the unit suffix that display added, and it is rejected as not being a decimal. Edits should round-trip so users can change values without deleting the unit by hand.

Right now ConvertBack hands poValue as a string straight to decimal.TryParse with NumberStyles.Float and the binding culture, and throws an ArgumentException when parsing fails. The comment I'm adding says Convert appends the unit text. If that holds, the displayed string ends in the unit, and that suffix makes TryParse fail. So any text the user leaves untouched, or edits only in the number, throws. I should confirm how Convert formats the unit, for example whether there is a space before it.

I'll trim the text first, then remove the translation from meNutritionUnit.GetTranslation() only when it sits at the end, compared with CurrentCultureIgnoreCase. I skip this when the unit is eNutritionUnit.None, when the text is null, or when the translation is empty. I'm not going to strip every non-digit character, because that could mangle numbers with separators that depend on the culture. NumberStyles.Float allows whitespace, so a space left between the number and the unit is fine. Input typed without the unit still parses as before, and the error message still reports the original poValue. Tests should cover a value with the unit, one without, the unit in different case, the comma separator under a culture that uses it, and None.